The car-following camera aims at a point a fixed distance along world +Z instead of ahead of the car. This works only while the car faces world forward. When the car turns, the camera looks off to the side. The look point should follow the car's own heading in both camera update paths.

In both camera methods the look-at point is worked out from dest plus a constant world-space offset. In the first method that offset is Vector3.forward * carFront. In the second it is new Vector3(0, 0, carFront), which is then lerped with target.position by rates. The position code already builds a horizontal offset q with q.y zeroed. The look offset ignores target's rotation, though, so after a turn the camera stares at a spot that is carFront units along world Z from the car. What I want is "carFront units ahead of the car."

My fix is to swap the world forward for target.TransformDirection(Vector3.forward). That equals target.forward and is unit length, so carFront keeps its meaning as a distance. I am not flattening it. On slopes the look point will tilt with the car, which seems acceptable. A test should rotate target 90° about Y and check that the camera aims along the car's new heading in both methods.